When an operator opens an existing event in the events edit dialog and presses OK without touching anything, the event's severity and its "confirmation required up to" time can come back as zero. This happens when those drop-down lists have no entry matching the stored value, which includes the case where a list is empty. Saving an unchanged dialog should leave the event exactly as it was. That means a tamper event with severity 1 and 30 seconds should still read 1 and 30 afterwards.

Today `Severity` returns `ItemValue(severity)` with no check at all. `ConfirmationRequiredUpTo` returns the key of the selected `KeyValuePair<int, string>` and otherwise falls back to 0. `ShowEvent` calls `SelectItem(severity, theEvent.Severity)` and `Select(confirmationRequiredUpTo, theEvent.ConfirmationRequiredUpTo)`. If the lists hold no matching item, or are empty, nothing gets selected. The getters then hand back 0, or whatever `ItemValue` yields for a null selection, and the presenter probably writes that straight back into the store. The user changed nothing, but the data is lost.

I'll keep a reference to the event passed into `ShowEvent` in a private field. When nothing is selected, each getter falls back to that event's value, and to 0 only if no event was ever shown, which covers the add case. I could add the missing value to the list on the fly instead, but that would show the operator an option the list doesn't offer. The fallback changes only the value read back and leaves the controls as they are. If the operator does pick something, the selection wins as before. Severity must check `SelectedItem == null` before calling `ItemValue`, so it never touches a null item. I should comment why the fallback exists.

The test should insert an event whose severity and time the lists don't hold, for example code 4106 with severity 1 and 30. It then edits that event in the list, presses OK untouched, and asserts the stored severity and `ConfirmationRequiredUpTo` are still 1 and 30. Some other getters, like the font ones, already map an empty control to null. It's probably worth checking whether category and schedule have the same problem.